Inserting a row into a MySQL table with a binary or varbinary column does not store the right bytes when the value is base64. For example, the bytes 00 FF 80 41 do not come back unchanged. Binary data such as images gets corrupted on insert. The stored bytes must match the decoded base64 exactly.

Today, when a column type contains "binary", the insert builder makes a type string from ColumnType. It appends "(length)", or "(max)" when ColumnLength is not positive. It then decodes the base64 value, turns the bytes back into text with Encoding.Default, escapes that text and wraps it in CONVERT(type, '...'). This is wrong in two ways. First, the text round-trip through Encoding.Default breaks bytes like 0xFF or 0x80 that are not valid in that encoding. Second, the CONVERT form is SQL Server syntax, and "(max)" means nothing to MySQL. The fix I want is to stop building a type string and to write the bytes as a hex literal, X'…', taken from BitConverter with the dashes stripped. I wrap it in CONVERT(…, BINARY) with no length. A binary(n) column pads the value itself, and a varbinary column keeps it as given.

If the value is not valid base64, it stays escaped text converted to BINARY. An empty byte array would give X'', which is still a valid literal. Another data-access path builds a similar CONVERT from the decoded text, so I give it a 0x hex literal as well. A test should insert 00 FF 80 41 into a varbinary(16) column on MySQL and check that HEX(data) returns "00FF8041".